Review guests' preview reads from Contentful should be made with the space's own preview key, not a per-guest key. The guest's review should then decide what the guest may see: an entry outside the review should look "not found", and a collection should keep only the entries the review grants. If the space has no preview key, guests should get a clear, named refusal, and nothing should be read from Contentful. Not-found, failed and content-model-unavailable outcomes must stay as distinct as they are today, so reviewers see consistent answers.

Today `ServeReviewGuestAsync` admits the guest before anything is read. It builds an `Invocation` from the class name, the method name and the request path, then calls `_admission.AdmitAsync`. If the returned `Scope` carries a `Refuse`, that refusal goes back unchanged. Otherwise it reads through `_api.ReadAsync` with `scope.Access.AccessToken`, the guest's own token, and ends the scope in a `finally`. Only after that does it look at the status: 404 becomes `NotFound`, any status from 200 through 299 becomes `ContentfulPreviewShape.Json(answer.Body)`, and everything else goes to `Failed`.

That design depends on each guest having a token that Contentful itself limits. I want every read to use the space's preview key instead. That key reads the whole environment, so admission can no longer happen before the read by handing out a token. It has to judge what comes back. Whether an entry belongs to a review probably depends on the entry itself, its parents and the content model, and none of those are known from the path alone. So checking admission up front against the path is not enough, and I am dropping the invocation, `AdmitAsync` and `EndAsync` from this method.

The new flow starts by checking `_api.HasKey`. Without a key, the method returns `Refuse(403, "preview-review-guest-not-served", ...)` with the message from `ContentfulReviewGuestAccess.NoKeyRefusal(_options)`, and no read is made. With a key, I build a `ContentfulReviewGuestAdmission.Scope` from the guest, `_api.GetAsync` and `true`. That way the admission's own lookups of parents and the content model go through the same key. The read itself becomes `_api.GetAsync(PathOf(request) + QueryOf(read.Query))`, so the guest's query is carried along.

The status checks move inside the `try`, in their current order. A 404 is tested first and becomes not found. Anything below 200 or at 300 and above goes to `Failed`. Only a successful body is then passed to admission. For `ContentfulPreviewKind.Entry`, `AdmitsAsync` returning false gives `NotFound`, so the answer looks the same as an entry that does not exist. For `Entries`, `ScopeCollectionAsync` trims the body; it probably edits `answer.Body` in place, which I should confirm. The `finally` becomes a `catch` of `ModelUnavailableException` that returns `Failed(unavailable.Answer)`. Then even a model read that answered 2xx is named as unavailable, not passed on as success. The final return changes to `ContentfulPreviewShape.Answer(answer.Status, answer.Body)`, so the status is kept along with the scoped body.

This method's file is the only code file changing, so the members it now relies on must already exist. Those are `HasKey` and `GetAsync` on `IContentfulPreviewApi`, the scope constructor, `AdmitsAsync`, `ScopeCollectionAsync` and the exception on the admission, `NoKeyRefusal`, and `ContentfulPreviewShape.Answer`. `Refuse` and `QueryOf` also need to exist, probably elsewhere in this class. I still need to check their signatures and whether `_admission`'s registration has to change. The class comment also needs rewording so it describes the key-based read and the filtering afterwards.

Tests should pin down each outcome:
- With no key, the refusal is a 403 with that name and `GetAsync` is never called.
- The path and query reach `GetAsync`.
- A 404 gives not found and a 500 gives `Failed`.
- An entry outside the review gives not found.
- A collection comes back without the ruled-out entries.
- A `ModelUnavailableException` with a 2xx answer still gives `Failed`.
- An admitted entry comes back with its status and body unchanged.